The auto-record compositor makes videos that do not match their narration. Each voice line gets only one short random clip of camera footage, so the finished video is a few seconds long however long the voice runs. Very short voice files, around a second, can make the clip picker throw. After pressing preview (test voice), the record button also stays disabled and never returns to "开始合成", so the user cannot continue. I want each video to run as long as its voice, short voices to work, and the button usable again after a preview ends.

In the footage branch of the compositor, startTime is 1 and endTime is the ceiling of the voice length in seconds. A do/while loop cuts one random piece per pass from the camera list and adds its file to ShotVideoList. The guard is toatlClipSeconds < endTime, but each pass adds endTime to the total. After the first pass the total already equals endTime, so the loop always stops after one piece of two to four seconds. That explains why every video is about as short as a single piece. The fix is to add the piece's real length, chipSec. For that, chipSec has to be declared before the enumerator block rather than inside the retry loop, so it can still be read where the total is updated.

The second problem sits in the selection retry loop. When chipSec is larger than endTime - startTime, it is reduced by 1 if odd and by 2 if even. With endTime 2 that turns a chipSec of 2 into 0, which is an empty piece. It turns 3 into 2, and then rd.Next(1, 0) throws because the upper bound is below the lower. I will clamp chipSec to endTime - startTime, with a floor of 1. That keeps every piece inside the voice and never empty. The existing comment example, endTime 3 with chipSec 3 giving 2, still holds, and endTime 2 now gives 1.

A voice shorter than one second rounds up to endTime 1, which leaves no room after startTime 1. In that case I drop startTime to 0, so the piece can come from the start of the footage. This means cLength can legitimately be 0, and the loop's old sentinel, cLength == 0, would spin forever. I will start cLength at -1 and retry while it is negative or cLength + chipSec exceeds endTime. Random.Next returns its lower bound when both bounds meet, so offset = rd.Next(startTime, endTime - chipSec) stays valid when the piece fills the whole span. The comment on offset has to say that instead of claiming Next throws below 1.

I considered bounding the offset by the footage length instead of the voice. But the code already rotates through camera files and resets lastPositonCamera, and its comment states the offset is voice-bound. So I keep that and only fix the arithmetic. Looping until the summed chipSec reaches endTime can overshoot by part of a piece. That matches how the concat with the audio is probably trimmed later, but it still needs a look.

For the preview, the click handler starts TextToVoiceAsync on a new thread with istest true and discards its task. The button was probably disabled earlier in the handler and nothing enables it again. I will keep the task in both branches, the emotion one and the scaled one. Then I attach a continuation that marshals through BtnAddRecord.Invoke to set Enabled and restore the text "开始合成". ContinueWith runs whether the voice succeeds or faults, so a failed synthesis does not strand the button either. The comment above the thread should mention this. The ffmpeg launch comment is also stale: Config.FFmpegPath is now the ffmpeg found on PATH, not a relative deps path.

The test should compose a line whose voice runs well past one piece and use ffprobe to check that the output duration is close to the voice duration, not a few seconds. That is what the renamed test and its Seconds helper are for. A case with a voice under a second would pin down the startTime and cLength sentinel changes. A preview test could check that the button comes back enabled with its original caption.